When a monster gains several levels at once, for example from one large experience award, its stats rise by only a single level's worth of per-level gains. A monster that jumps several levels ends up weaker than one that earned the same levels one at a time. Stat growth should match the number of levels actually gained.

In the level-up branch of MonsterDataBase, after the EV-in-level accumulators such as _accuracyEVInLevel and _agilityEVInLevel are reset to zero, the code adds each breed's per-level gain once. This covers meleeDefensePerLevel, meleeAttackPerLevel, rangeDefensePerLevel, rangeAttackPerLevel, agilityPerLevel, accuracyPerLevel and speedPerLevel. The comment there even admits the gain is applied once per call whatever the number of levels crossed. So a multi-level jump is undercounted. Since level and origLvl are both in scope, I'll take their difference as the number of levels gained and scale every per-level addition by it. That is simpler than looping over each level and gives the same result for flat per-level gains.

The difference should be positive inside this branch, but I still need to check the enclosing condition to confirm it can't be zero or negative, for instance at a level cap. A test should give a monster enough experience to cross three levels at once and check that each stat rises by three times the breed's per-level value. A single-level gain should stay unchanged.